The test suite has no test that plays a whole level from the world map to completion. The aim is to check that the level runs to completion and that its results are stored: points scored, the next level unlocked, the walk-to target set, and the save file written. To do that, the tests need a way to play a level the way a player would, for as long as needed, without scripting every step by hand.

The test base class can wait for a condition, find active objects by name, and click or tap through Host. A full level, though, needs a long run of player decisions. Booster selections appear between waves, tutorials wait on a PlayerInteraction target or an OK button, and monsters must be shot down. I'll add a Play helper to GameTest that loops up to seconds × 60 frames until a condition holds. On each step it reacts to the first thing that applies: with boosterSelection active it clicks "d", with a target present it taps it, with OK active it clicks OK. Otherwise it aims at the living "Monster"-tagged monster nearest x = 0 and holds Fire1 while one exists. At the end it releases Fire1 and asserts the condition.

Host.Click and Host.Tap already run a frame themselves, so only the shooting branch calls Engine.Frame. That way every step advances exactly one frame, except a Click that finds no matching button and runs none. I'm also changing Click and Tap to deliver their input at the start of the frame, before updates, so UI and game logic see it the same way real input is seen. The new LevelTests then pins down the level: wave 3 at the end, points above zero, level 2 unlocked, walkTo equal to 1, and prefs.gd containing the unlock.